The captured-star spin code names a local per-second rate in all caps, SPEEDROTATION, so it reads like a constant or a macro. That is confusing next to the project's other local names. The variable should follow normal local naming so the rotation logic reads clearly, with behaviour unchanged.

In this method a local float holds 50, described in the comment as degrees per second. When IsCaptured is true, the code adds Time.deltaTime times that value to the z of transform.eulerAngles. Otherwise it resets z to 0 and keeps x and y. The local's all-caps name suggests a const or a compile-time symbol, which it is not. A reader may wonder whether it is declared elsewhere. I'm renaming it to camelCase rotationSpeed, matching the other readability renames going in alongside, such as x_1 to x and objsCount to objIndex.

I could instead turn it into a const or a serialized field. That would change how the value is set and is more than a naming cleanup, so I keep it a local float with the same value. The only use is the captured branch, so one reference needs updating. A test should confirm that a captured star still gains about 50 degrees per second of z rotation and an uncaptured one goes back to zero.